When the "show installed badge" setting is switched off during play, inventory squares and shop buttons that already have the installed-disk badge keep it. They keep it even when repainted. Turning the setting off should take the badge away on the next repaint, not only keep new badges from appearing.

Right now both postfixes, the one for inventory squares and the one for shop buttons, return early when Plugin.BadgeInstalled.Value is false. That means Show never runs. Show is the only place that toggles an existing badge off: it looks up the child by Name and sets its active state from `want`. So a badge created while the setting was on is never touched again and stays visible after the player turns the setting off. Reused squares keep stale badges in the same way. The fix is to drop the setting check from the early returns and fold it into `want` inside Show. Painting still runs as normal, and only the badge decision depends on the setting. Show only creates a badge when it is wanted, so with the setting off nothing new gets instantiated.

For the test, I want to paint a square while the setting is on, then turn it off and call OnUpdateContent again. The badge should be gone afterwards, and a fresh square should still get no badge child at all.